The rectangle helper that fills or outlines a rectangle is declared as paintRect, in lower camel case. That breaks the PascalCase convention for C# methods. Rename it so the member follows the convention, and keep fillRect and drawRect working as they do now.

In Module1, fillRect and drawRect both delegate to a shared internal static helper called paintRect. They pass a final frame argument of 0 to fill and 1 to draw an outline, and the helper builds a four-int stackalloc rectangle from x, y, w and h. The only problem is the name. C# convention wants PascalCase for methods, and paintRect stands out. I'm renaming just this helper to PaintRect and leaving fillRect and drawRect alone. Those two look like an established lower-case drawing API that other code calls, so renaming them would ripple much further than this cleanup needs.

The body and signature stay exactly the same. Only the identifier and its two call sites change. Because the method is internal, other files in the same assembly could also call paintRect, including any other parts of the partial Module1 class. I still need to search the project for the old name so nothing is left pointing at it. A test should confirm that fillRect and drawRect still produce the same filled and framed rectangles as before.